The logon proxy has to keep building and working against the reworked connection and data layers. The connection center's request calls now expect a dedicated timeout type in place of a bare integer. The failed-logon counter table now lives with the global-info entities instead of the protocol namespace. Some other referenced types have also moved or become ambiguous. The logon flow must keep its current behaviour: a 20-second login request, a 10-second login-info query, a failed-logon counter that adds one on failure and resets on success, and the same granted-market and order-amount settings.

Today the login proxy sends the first logon request through ConnectionCenter.ConnCenter.RequestAsync with a plain 20000 and the follow-up QRYLoginInfoREQ with a plain 10000, both in milliseconds according to the comments. SetLoginControl builds Protocol.LOGINCHECKCODECONTROL objects inside the Update and Insert expressions on LOGINCHECKCODECONTROL.Records. Each granted market is turned into a NorraBex.Service by casting item.Service.Value directly. The order-amount block declares a bare AmountSetting before calling ConfigTool.GetNodeInUserConfig.

The timeout parameter is now a Timeout type. Elsewhere it is written as Cubic.Connection.Timeout, cast from an integer, and a named Timeout.Short also exists, so it is probably an enum. I keep the exact numbers by casting: (Timeout)20000 and (Timeout)10000. Switching to a named member such as Short would be tidier, but I can't tell from here what value it carries, and the two waits must stay at 20000 and 10000. The first-logon page makes the same kind of cast for its 20 * 1000 login request, so this matches it.

The counter entity is now Cubic.GlobalInfo.LOGINCHECKCODECONTROL. It has LoginType, AuthCode and LoginErrorCount, and it creates its table in the system DB. So the expressions should construct the unqualified LOGINCHECKCODECONTROL instead of the Protocol one. The Update and Insert calls on Records are BLToolkit LINQ extension methods, so the file needs the BLToolkit.Data.Linq namespace imported. The logic stays the same: on success the update sets the count to 0, on failure it adds one, and the first insert writes 'U' with 1 or 0.

Two smaller compile issues remain. The granted-market cast apparently no longer converts straight to NorraBex.Service. Probably the value's type differs from the enum's base type, so I go through uint, which leaves the numeric value unchanged. AmountSetting now seems to resolve to more than one type through the imports, so I spell out Cubic.Config.User.AmountSetting, since that is the user-config node being read. Whether another AmountSetting is really in scope still needs a look, but the full name is correct either way.

Other callers of RequestAsync and Request across the project probably need the same timeout treatment, as the password-reset flow already does with Timeout.Short. Code that still refers to Protocol.LOGINCHECKCODECONTROL also needs checking. For tests, I would pin down four things. First, a failed logon raises the 'U' counter by one and a successful one resets it to zero, including the first-row insert. Second, the logon and login-info requests still time out after 20000 and 10000 ms. Third, granted markets keep their Service values. Fourth, the amount presets still load from the user config.